The test fixtures that build the board scene and its tutorials carry wiring that nothing in the tests relies on, such as an empty avoid-offsets list on the board. This makes the builders harder to read and maintain. The board fixture should set only what the tests actually need.

BoardScene's builder wires the board with a long list of fields. Most of them are real collaborators: search tools, score calculator, digger, game screen and speech triggers. Alongside those it sets "m_boosts" to an empty InGameBoost array and "m_avoidOffsets" to an empty GameBoard.Offset array. The avoid-offsets entry is probably just noise. Nothing in the board tests exercises it, and it matches other fixture trimming going on elsewhere, such as dropping extra UIPopUp components and the WinterSpecialComboReaction resets. So I'll drop that pair from the wiring call and leave the boosts entry in place.

Before dropping it, I need to check how GameBoard treats "m_avoidOffsets" when the builder no longer sets it. If the field ends up null and the board iterates over it, every board test would fail. So I'll confirm it gets a usable default, or that the board copes with a missing value. The board and tutorial tests that build through BoardScene should still set up, step and play as before. That is what the test run needs to confirm.